In the more-games panel, the field holding the index of the game currently on screen is named CurrentIndex2. The name says nothing about its role, and it is easy to mix up with CurrentIndex. The field should get a name that says what it holds, so the download click is plainly tied to the game the user saw. Behaviour must not change.

When a panel is shown, the current code activates MorePanel[CurrentIndex] and copies CurrentIndex into CurrentIndex2. A comment explains why: CurrentIndex advances afterwards, and ClickDownLoad must open the same game that was shown. ClickDownLoad then builds the market URL from GameLink[CurrentIndex2]. The logic is correct. Only the name is poor: "2" reads like a second counter instead of a snapshot of what is on screen. A reader could easily switch ClickDownLoad to CurrentIndex and link to the wrong game.

I'll rename the field to ShownIndex and update its two uses, the assignment and the GameLink lookup. I won't merge it into CurrentIndex, because the two values must differ once the index moves on. The field is private, so other code probably doesn't touch it, but a quick search is still worth doing. A test would show a panel, let the index advance, call ClickDownLoad, and check that the URL matches the panel that was displayed.